Test-result outcomes are spelled two ways across the codebase. The shared result enum is moving to all-caps member names, but the common version and manufacturer-ID check helpers still record outcomes with the old mixed-case Pass and Fail, so the project will not build cleanly once the rename lands. These helpers should record the same PASS and FAIL outcomes under the new uppercase names. Every pass/fail decision, description and mapping must stay exactly as it is today. Only the names change, so QI and MPP test authors end up with one spelling.

This helper runs a few protocol sanity checks. It compares the reported major version against a list of allowed values, and does the same for the minor version. It also checks a major/minor pair against a dictionary, MajorMinorVersionCombo, which maps each allowed major version to its allowed minor versions. Finally it compares the manufacturer code with the one on the Self-Declaration Form, parsed from a hex string with Convert.ToInt32 after stripping "0x". Each check sets TestResult.Pass or TestResult.Fail on an itest object, writes a description, and then maps timing with Map_TestResult_Index_Timing or adds the test to testobj.

The need is a naming one. The TestResult members are probably being renamed to uppercase PASS and FAIL. Any caller still using Pass or Fail will then stop compiling. So every UpdateTestResult call here needs the new member names, and the same goes for the other QI and MPP test files that make the same calls.

I could ask for aliases in the enum so that Pass and PASS both exist with the same value. That would avoid touching callers, but it leaves two spellings for one outcome. New code would pick one at random and the inconsistency would never go away. Renaming at each call site is more lines, but it is mechanical and leaves a single spelling. That matters most in a file like this one, where the same pattern repeats for every check.

The logic has to stay byte-for-byte the same. The Contains checks on expectedMajorVersion and expectedMinorVersion stay as they are. The minorVersionList lookup under a known major key stays, along with the "either " prefix when that list has more than one entry. The outright failure for a major version that is not a key stays, and so does its message listing all the keys. The equality test on the manufacturer code stays, and so does the separate call for the hex text so the digits are not rounded as decimals. I only swap the enum member on each branch and touch nothing in the conditions or the interpolated descriptions.

Beyond this file, I need to search the whole project for TestResult.Pass and TestResult.Fail, including any switch statements or comparisons that read results back, not just the writers. One thing needs a closer look. If any report or log path prints the enum with ToString or serializes it by name, the visible text would change from "Pass" to "PASS". Stored results compared by name could also stop matching. If the enum values are persisted as integers, this should not matter, but I have not confirmed that yet. I also have to check whether anything else, such as an Inconclusive-style member, is being renamed at the same time, so callers of those are not left behind.

For tests, the first bar is that the solution compiles with no remaining uses of the old names. I then want coverage that pins the behaviour around the rename. A major version in the allowed list should record PASS, and one outside it should record FAIL with the "any value other than" text. A major key with a matching minor should pass, and a mismatched minor should fail. A major version that is not in MajorMinorVersionCombo should fail. A manufacturer code equal to the declared hex value should pass, and any other code should fail. Each case should also assert the description text, so the rename cannot hide a drift in wording.